Some local names in this viewer code are misleading. In the two WebException handlers, the HTTP response pulled from the exception is called `browerResponse`, which is misspelled and wrongly suggests a browser. In the two places that look for a bundled Android asset, the match result is called `yes`, which says nothing about what was tested. Please give these variables names that say what they hold. Behavior must stay exactly as it is now. The point is readability, so the next person reading the status-code filtering or the asset lookup does not have to work out what each variable means.

The two catch blocks for WebException both take `we.Response as HttpWebResponse` into `browerResponse`. They wrap it in a `CacheResponse` when the status is NotModified or falls in the 400–499 range (status > 399 && status < 500). Any other status gets disposed and `cr` is set to null. The first block passes `req.RequestUri` and the second passes `RequestUri`. The variable always holds the error response carried by the exception, so `errorResponse` is the honest name and also fixes the misspelling. The two asset lookups call `appContext.Assets.List(string.Empty)` and set `yes` to whether any top-level entry contains "assets.xml" in one place, or contains `path` in the other. Calling it `isBundled` makes clear that the flag means the file ships inside the APK.

I am keeping this a pure rename. I could factor the duplicated catch logic into a shared helper, or tighten the substring `Contains` match into an exact name match. Both are tempting, but they change structure or behavior, and each deserves its own review. Mixing them into a naming cleanup would hide the real change. So the conditions, the disposal, the `cr = null` path and the Assets calls all stay as they are.

The main risk is missing an occurrence. Each block uses the variable in several spots: the null check, the status cast, the NotModified comparison, the constructor argument and the Dispose call. I need to replace every one of these so none is left pointing at a name that no longer exists. The compiler will catch leftovers. I should also check that `errorResponse` and `isBundled` do not shadow or collide with another local or field in those methods. That still needs a look across the whole file, and possibly at other files that hold the same pattern.

Since behavior is unchanged, existing tests should pass untouched. If tests exist around this code, they should pin down the status classification: 304 and 4xx produce a cached response, while 3xx other than 304 and 5xx yield null with the response disposed. They should also cover the asset lookup returning null when no bundled entry matches.